Multiplayer lobby: remote clients have trouble with team counts and map state. A client that joins before the lobby manager exists can throw when updating the team player counts, because the update assumes the lobby manager and its UI are already there. That client also never shows correct counts once the lobby comes up. Separately, changing a player's name or team wipes that player's "has received map" flag, so the lobby wrongly thinks the map still needs sending. Team counts should update safely and show up correctly on late-starting clients. Player updates should keep the map-received state.

Right now updateNumberOfPlayersInTeams chains straight through GameMaster.GM.getMultiplayerLobbyManager().getMultiplayerLobbyUI() to build coroutine_setTeamPlayerCounts and start it. If this networked behaviour starts on a remote client before the lobby manager or its UI exists, that chain dereferences null. The UI then never gets the counts, even though the counts themselves are computed before that point.

I'll guard the UI part. The coroutine is only created and started when both the lobby manager and its UI are non-null, and the count computation and the server-side branch after it still run either way. Skipping when the UI is missing is fine only if something calls the update again later. The natural place is where this behaviour already calls setMultiplayerLobbyManager_Variables: once the manager is wired up, a pure client (isClient and not NetworkServer.active) calls updateNumberOfPlayersInTeams again. I'm keeping the host out of that extra call because the server path also does server-side work further down, which shouldn't run twice. Its UI is probably refreshed through its normal flow, though that still needs a check. Retrying on a timer or waiting in a coroutine would also work, but the existing setup hook is a clear "manager is ready" moment.

The second bug is in the update that rewrites a syncList_Struct_MultiplayerLobbyPlayer entry by playerID. It builds a fresh Struct_MultiplayerLobbyPlayer and copies over only some fields, so hasReceivedMap drops back to false for human players on every name or team change. I'll carry hasReceivedMap over from the existing entry and fix the comment that says it resets. is_BOT and bot_difficulty_setting still reset for non-bot entries as before. Whatever else in that method copies fields still needs a look to make sure nothing else is quietly dropped.

Tests should pin down three things. A remote client whose lobby manager appears late shows correct team counts and doesn't throw. The host path is unchanged. Renaming a player who already has the map leaves hasReceivedMap true.